The velocity-driven sound component has a private helper that picks and plays the strongest matching sound, and it is named FixedUpdate even though it takes a float. That name is reserved for Unity's per-physics-step callback, so readers take it for a physics tick, and Unity may warn about or mishandle a FixedUpdate with a parameter. The helper should have a name that says what it does, and nothing should look like an engine callback when it is not one. While tidying, the local variable names and the broken-up using directive at the top should read cleanly. How the component behaves should not change.

Two entry points call the private helper, both after checking that m_timeSincePlayed has reached m_minRepeatTime. One is the manual path. The other is the collision path, which then clears m_collisionMask. The helper walks m_data and keeps the entry with the highest m_minVelocity among those that are manual or whose layer mask overlaps the recent collision mask. If that entry's own repeat timer in m_timesSincePlayed is past its m_minRepeatTime, it derives alpha from the velocity range, lerps volume and pitch, plays the cue through SystemAudio.PlayWithVolumePitch, and shakes the camera if the entry has a screen-shake intensity. Nothing in that logic is wrong. The problem is the name FixedUpdate, which collides with Unity's magic message. Unity probably reports an error for a FixedUpdate that takes parameters, and anyone reading the class would assume the method runs every physics step.

I'm renaming it PlayStrongestSound, which describes the work: choose the strongest eligible entry and play it. I'm not splitting it into a separate selection step and play step. Both callers only ever want the combined action, and a rename keeps the behaviour identical. Inside the method, the local called clip actually holds a SoundData, not an AudioClip, and the same block also handles cue, volume, pitch and shake. Calling it sound removes that mismatch. The using statement for UnityEngine is split across two lines, so I'm joining it back onto one.

I'm also dropping the explicit AudioSource cast on the result of PlayWithVolumePitch. That only compiles if the method already returns AudioSource, which it probably does, but I need to check its signature before relying on it. If it returns a base type, the cast has to stay. The null check on audio before shaking stays, so a cue that fails to play still produces no shake. The two call sites are the only callers I know of. Since the method is private, nothing outside the class can depend on the old name, though I should still search the project for string-based invocations such as SendMessage.

Behaviour should match exactly. A test should drive the manual path and the collision path with several SoundData entries and confirm that the highest m_minVelocity eligible entry plays. It should also confirm that the per-entry repeat timer still suppresses replays and that m_collisionMask is cleared after a collision. Finally, it should confirm that nothing plays on its own during physics steps when no collision or manual trigger occurs.